The Ezviz device code has three faults. The token fetch is meant to give up after a bounded number of five-second waits, but it can hang for as long as the token request hangs. The device clock read from the SDK comes out wrong: the year is far in the past, and in January an exception is likely. Each token request also leaves its HTTP objects undisposed. I want the token wait to be truly bounded, keeping the old token when no new one arrives. I want the device time to match what the SDK reports, and every token request to release its resources.

The token loop's own comment says each pass waits up to five seconds and that the loop stops after ten passes. But the while condition reads aTask.Result, and Result blocks until the task finishes. The first check therefore waits on the request as long as the request runs, and the per-pass timeout has no effect. The condition also mixes two questions: whether the request is done, and whether it produced a token. I will make the loop ask only whether aTask.IsCompleted. Completion with a null result, because GetEzvizToken returns null on failure, ends the loop at once instead of running more passes. Only after the loop, and only if the task has completed, do I read Result and check for a token. If the ten passes run out with the request still pending, AccessTokenStr keeps its earlier value and is passed to the SDK, as before. I will update the comments to match.

In GetEzvizToken, the HttpClient, the FormUrlEncodedContent and the response are never disposed. Using declarations release them when execution leaves the enclosing try block, on the exception path too. The response is read fully before that happens, so disposal is safe. Reusing one shared client would be another option, but that is a wider change than this fault needs.

For the device time, the code subtracts 1900 from iYear and 1 from iMonth, as if the values were C tm-style offsets. The guard iYear > 0 && iMonth > 0 suggests the SDK probably gives a calendar year and a 1-based month. If so, a January reading becomes month 0 and the DateTime constructor throws, and every year lands in the second century. I will pass the fields through unchanged. The SDK struct's documentation still needs a check to confirm this. A test should check that a reported date of, say, January produces the same DateTime. It should also check that a token task still pending after the passes leaves AccessTokenStr unchanged, and that a task finished with a null result ends the loop right away.